CakeTable exposes methods named PutObjectAtStove and TakeObjectFromFrige, and Stove also has a TakeObjectFromFrige. These names point to the wrong appliance, so callers read confusingly and mistakes become likely. Each method should be named after the object it actually acts on.

Right now CakeTable.PutObjectAtStove places an item on the table only when cakeTableObject is null, and TakeObjectFromFrige just sets cakeTableObject back to null. Stove.TakeObjectFromFrige likewise clears stoveObject. The names were probably copied from the fridge and stove classes and never updated. Their behaviour is correct, so I am changing names only. I'll rename the CakeTable methods to PutObjectAtCakeTable and TakeObjectFromCakeTable, and the Stove method to TakeObjectFromStove. The overrides of TakeObjectFrom in both classes must call the new names. I'm not adding forwarding aliases, because they would keep the misleading names alive.

Every caller has to change as well. That means UICakeTableMenu (both the put-in-hands branch and the take branch), UIStoveMenu, the four table clears in Caker, and the setup helper in BookTests. I should also search the project for any other uses, such as scene or editor references to these method names. Since nothing behaves differently, the existing tests just need to compile and pass. The table should still refuse a second item, and taking an item should still leave the slot empty.